When a customer contract with a note is saved, the note is not reliably kept in the contract header table. It can be missing after the first save, or lost or broken when the note is changed and the contract is saved again, especially if the new text contains an apostrophe such as "O'Neil". Notes carry delivery and signing instructions, so every save must store the current note exactly as typed.

The behaviour in question runs through TxContracts.CreateNewCustContract followed by SaveContract, which writes the header to LF10H, with the note in LF10H_NOTE. The first save inserts a row and should give the contract its Id. A later save should update that same row. I still need to look at how SaveContract builds both the insert and the update. My guess is that one of them leaves out the note column, or puts the note text straight into the SQL without doubling single quotes. In that case an apostrophe would end the string early and the statement would fail or write the wrong value. Whatever I find, I will fix it in the save path for both insert and update. I will not clean the text when the Note property is set, because the stored value must match exactly what the user typed.

The test needs to pin down three things. A fresh contract saved once has its original note in the row matching contract.Id. After the Note property changes, a second save updates that same row instead of leaving the old note behind. The new text with an apostrophe comes back intact, which in the test's query means comparing against the doubled-quote form. I create LF10H in the test company database first, with the columns the save writes. The record count, filtered by the contract's Id, must be exactly one both times.